The address the app uses to fetch the full list of clients is fixed in code. It cannot be pointed at another server without rebuilding. Deployments that run the API elsewhere need to set this address as an app setting, while keeping today's local address as the default.

The settings helper holds persisted values: OnlineToggle and SelectedLanguageIndex. Each has a private key constant and a default, and each is a static property that reads through AppSettings.GetValueOrDefault and writes through AddOrUpdateValue. The clients-list URL is not among them, so the request for all clients has nowhere configurable to read its address from. I am adding a ClientsUrl setting that follows the same pattern. It gets its own key and a default string pointing at the local v3 client/getall endpoint, so nothing changes until someone overrides it. I prefer this to a new config file or a constructor argument on the request because it reuses the store the other settings already go through.

The request class for all clients initialises its Url from ApplicationSettings.ClientsUrl. The value is therefore read when the request object is constructed, so a change to the setting only reaches requests created after it. Url stays settable, so a caller can still override it for a single request. I probably need to check whether a settings screen should expose this value. A test should confirm that an unset value returns the default, and that a value written is the value read back.